With caching turned off, the no-op cache (NullCache) behaves inconsistently and sometimes drops work. Set reports true even though it stores nothing, while SetAsync reports false, so callers that branch on the result go different ways depending on the path. GetDistributedLock and its async form never run the supplied function and just return default(T). ZRangeList and ZRangeListAsync never call their factory and return null. With caching off, callers should still get their data: loaders and locked work should run, and both Set methods should honestly report that nothing was stored.

Today the null cache stores nothing, yet it does not say so in the same way everywhere. Set returns true and SetAsync returns false for the same call. The lock methods ignore func and return default(T), so any work guarded by GetDistributedLock silently never runs. ZRangeList and ZRangeListAsync discard the factory and hand back null. The plain Get and GetAsync overloads already call their loader, and the test counts those calls, so the lock and sorted-list methods are the odd ones out.

The fix is to treat every read as a miss and every lock as uncontended. With nothing shared there is nothing to lock against, so GetDistributedLock can simply return func(), and the async form can return func() directly without wrapping or awaiting. ZRangeList returns factory?.Invoke(), so a null factory still gives null rather than throwing. The async version needs a fallback too: factory?.Invoke() ?? Task.FromResult<List<T>>(null). Without the fallback it would return a null Task, and a caller awaiting it would fail. Set becomes false to match SetAsync. I'm choosing false rather than making both true because nothing is actually stored. The stale comments describing the old mismatch go away, and the lock's summary comment gets rewritten.

The existing CachingOff test needs to grow. It should assert that Set returns false, that both lock methods return what func produced, and that both ZRangeList variants return the factory's list. The null-factory async case should yield null rather than throw. A shared call counter should confirm that every loader and func actually ran. With the two Get calls already counted, the total should be 6. Callers that relied on Set returning true under NullCache probably need a look.